The PausePanel's Awake setup reaches child objects through redundant hops. It goes from a ScrollRect through `.gameObject.transform`, and from an already-held RectTransform through `.transform`. The same roundabout style appears across several UI scripts. The lookups should be direct, which makes them easier to read and consistent with the rest of the cleanup.

In `Awake`, `content` is found by going from the `ScrollRect` to its `gameObject`, then back to its `transform`, then down through `Viewport` and `Content`. A component already exposes `transform` directly, so the detour through `gameObject` does nothing. Likewise `content` is already a `RectTransform`, and `RectTransform` is a `Transform`, so calling `.transform` on it just returns the same object before `Find("ShotNode")` and the other node lookups. Neither detour changes what gets resolved. They are noise, and they make it look as if the objects differ when they don't.

I'm dropping the extra hops rather than restructuring the lookups or caching more references. The goal is identical behavior with less indirection. The paths stay exactly the same: "EquipScrollView", "Viewport/Content", and the three node names. Any missing-child failure happens at the same point as before. The tutorial-title branch below is untouched. The same pattern shows up in other canvases and panels, and I'm cleaning those in the same pass. A check only needs to confirm that the pause panel still finds its scroll content and all three nodes.